Every test method in the menu test class starts with a prefix such as M1_, M3_ or M8_, and the book, AR and level test classes use B, V and L prefixes the same way. These codes probably point to a numbered list of requirements, but nothing keeps them in step with that list. Two menu tests already share M3_, and one level test carries two codes at once. The test names should be plain descriptions of the behaviour they check, so test output is readable and a code cannot go stale. The test bodies should stay exactly as they are.

Each [Fact] in MenuTests is named with a short code, an underscore, and then a sentence describing the behaviour, for example M1_PlayHidesTheMenuAndMakesThePiecesTappable or M8_SceneryMoves. The sentence part already says what the test checks. The code part tells the reader nothing by itself, and both tests on the winning flow share M3_. The other test classes follow the same pattern. LevelTests has L4_L8_TooLittleGoldBuildsAndUpgradesNothing, which shows the codes are being stretched to fit tests that cover more than one item.

The cause is that the prefixes encode an outside numbering that the names cannot keep up to date. When a test moves, splits or covers two items, the code has to be duplicated, doubled or renumbered. Meanwhile the descriptive part is what shows up in runner output anyway. So I want to drop the prefix and keep the sentence unchanged. Each name then reads as a statement of behaviour, for example TappingTheBookLoadsTheARScene.

I could renumber the codes so they are unique again, or move them into a trait or attribute. Renumbering does not fix the drift; it just resets it. An attribute adds structure that nothing here seems to ask for. Plain descriptive names are the smallest change that removes the problem. I keep the sentence parts exactly as written so the meaning stays familiar.

A few things need care. After stripping, names must stay unique within each class. In MenuTests, AFirstWinWalksTheCharacterToTheBookAndAdvancesTheGem and APremiumOrReplayedWinShowsTheMenu are still distinct. In LevelTests, AFirstWinSavesTheLevelAndTheMenuAdvancesTheGem is a different name from the menu one, and the two live in different classes anyway. Nothing in the test bodies changes: the Run scripts, PlayerPrefs setup and assertions stay as they are. Anything that filters tests by the old prefixed names, such as a CI filter or a document mapping codes to tests, probably needs a look, because those names will no longer match. The same stripping applies to BookTests, ARTests and LevelTests so the whole suite stays consistent.

No new test is needed, since this is a rename only. What the existing suite should confirm is that the same set of tests is still discovered and passes with the same results, and that no two [Fact] methods in a class end up with the same name. A quick check of the discovered test count before and after the rename would show nothing was dropped.